The preset browser's list selection gets out of step with the selected title. When a title's preset is replaced, a node that recorded that title index more than once keeps one stale entry, so it looks applied to that title again later. When the user switches titles, nodes that were highlighted for the previous title stay selected if the new title has any recorded presets. The list should show exactly the presets recorded for the current title.

In the preset-replaced branch, each node whose AppliedTitlesList contains TitleSelectedIndex is deselected, but List.Remove takes out only the first match. The comment even says a doubly recorded index stays listed once. That leaves the node tied to a title whose preset was replaced. Switching to RemoveAll with an equality predicate drops every occurrence. The ToList snapshot before the ForEach stays, because the filter reads the lists that the loop edits. In FrameSelectedIndexChanged, nodes that match the new index are selected. Only when nothing matches does the code clear every node. So with matches, nodes left over from the previous title stay selected.

I am replacing the two-branch logic with one pass that sets IsSelected to whether the node's AppliedTitlesList contains the index. That covers both the "some match" and "none match" cases. It avoids the extra query, and it avoids a clear-then-select sequence that would raise IsSelected notifications twice for matching nodes. A null _plugins stays a no-op through the null-conditional. Tests should pin two things. First, after a replace, a node that recorded the same index twice no longer contains it. Second, switching from title A to title B leaves A-only nodes unselected and B nodes selected, including when both sets are non-empty. I should probably also check whether anything else reads AppliedTitlesList expecting duplicates.